The program-type combo box in the site info control still lists Ase and Alert as choices, and new entries default to Ase. The choices should now be MS, AS and All, with MS as the default, so the control matches the program types the service currently uses.

In the info control, the list that feeds comboBoxProgramType is built from ProgramType.Ase, ProgramType.Alert and ProgramType.All. The reset branch, which clears the description, alias and domain and hides the edit, cancel and add-site buttons, sets the selected item to ProgramType.Ase. The ProgramType values appear to be changing to MS and AS, probably in the data model. If so, this control would no longer compile or would offer stale choices. I swap Ase for MS and Alert for AS. All stays last in the list, and the reset default becomes MS, since it takes Ase's first position.

I keep the hard-coded list in its current order rather than enumerating the enum, so the choices and their order stay explicit. Other users of Ase or Alert elsewhere in the project still need a look. So does how stored values map to the new names. A test should check that the combo offers exactly MS, AS and All in that order, and that a reset selects MS.